When flipping centerline geometry fails partway through, the tool quietly discards the edits, but the user gets no message. The centerlines that were already flipped in memory also stay reversed, so what the user sees no longer matches what is stored. A failed flip should leave everything as it was before and tell the user what went wrong.

Right now the flip loop calls curve.ReverseOrientation() on each selected centerline's shape, assigns it back, and updates it through centerlineRepo. The catch is a bare catch that calls StopEditing(false) and nulls workspaceEdit so the finally block skips the save. Three things go wrong. The open edit operation is never aborted before editing stops. The exception is swallowed without any notice to the user. And because ReverseOrientation changes the curve in place, every shape already reversed in highwaysExt.SelectedCenterlines stays reversed in memory even though nothing was saved.

I'll catch System.Exception and call AbortEditOperation before StopEditing(false). I'll also keep a list of indexes that were actually reversed, added only after ReverseOrientation succeeds, and in the catch reverse those shapes back. Recording indexes is better than re-reversing the whole selection, because a failure partway through would otherwise flip centerlines that were never touched. Then I show ex.Message in a MessageBox captioned Resources.FlipGeometry and return. Returning probably skips whatever follows the try, which seems right after a failure. If the failure comes from the update itself, that index is already recorded, so its shape gets restored too. I use a null-conditional cast in case a shape isn't an ICurve. A test should force an update to fail on the second item. It should then check that the first shape's orientation is restored, that nothing is saved, and that the message appears.